The test that checks JsonLoader reading embedded JSON resources from the example assembly lives in a different test file from the other JsonLoader and conversion tests. It should sit alongside them so related loader coverage is grouped and easy to find, with the same behaviour checked.

The JsonLoaderReadsEmbeddedResources test currently lives in another test class, near EmbeddedBinariesMatchTheJson. It builds a JsonLoader whose Assembly is the example Program's assembly. It checks that the sheet named by Program.SheetName has 3 tiles and that the element named by Program.ElementName has 2 states. It also checks that loading "villain" throws an Exception with the message "Could not load JSON: villain". I'm moving it next to the element-parsing tests in this file, where the nearby assertions already deal with Sprite textures and flips from parsed elements.

The move is a relocation rather than a rewrite. The body stays identical, so the expectations remain exactly what they were. This file needs new usings: System for Exception and Blendgine.XNA.Example for Program. The other file drops the test. It probably still needs those usings for EmbeddedBinariesMatchTheJson, which uses Program, but that is worth a look. Parallelization is already disabled for the assembly, so where the test sits doesn't change how it runs.